The login view tests each carry their own copy of the same "pump the UI queue until something happens" loop, and the copies do not match. Some give up after 100 rounds and some after 200. One returns an empty error string on timeout instead of failing, and others rely on a later assert to notice. The main window tests already have a tidier helper of their own. I want one shared wait used everywhere. It should fail plainly when the condition never comes true, so a slow or broken sign-in shows up as a clear timeout rather than a confusing mismatch.

Right now ErrorAsync in LoginViewTests loops up to 200 times, running Dispatcher.UIThread.RunJobs and waiting 50 ms. It stops once ErrorBox is visible and LoginButton is enabled. If that never happens, it quietly returns "". The sign-in test and the server-fallback test each inline a loop capped at 100 rounds, waiting on signedIn or on ServerStatus.IsVisible. Meanwhile MainWindowTests has an UntilAsync(Func<bool>) that loops 200 times with 25 ms delays and ends with Assert.True(done()). That version is the cleanest of the lot: it is generic, and it fails where the wait fails.

I'll move UntilAsync into LoginViewTests next to Find, Type and Click. MainWindowTests already imports those statically, so its existing calls should keep resolving without edits. I'll delete its copy and its now-unused Avalonia.Threading import. Keeping two copies would leave the drift problem in place. ErrorAsync then becomes a thin wrapper: wait for the visible error plus the re-enabled button, then read ErrorText. The empty-string fallback goes away, because the assert inside UntilAsync covers the timeout. The inline loops in the two tests collapse to single calls. After the wait, signedIn is known to be non-null, so I can dereference it directly.

The behaviour shift is in the limits. The old inline loops allowed 100 rounds at 50 ms, and the shared helper allows 200 at 25 ms. The total budget looks about the same, but the UI queue gets polled twice as often. Tests that used to see "" on failure now fail at the wait instead. That is intended, but any test that relied on ErrorAsync returning "" when no error appears would break, so I should grep for such callers. The tests themselves pin down the behaviour: the server-fallback status text and picker index, the signed-in account, and the error texts.